Message-type constants for the MarketTalk protocol are spread across several places. This switch uses MarketTalk.MSG_*. The logger uses a MarketTalkMessageTypes enum cast to int. The builder uses enumMTMessageType cast to char. The heartbeat handling uses VMTConstants. The same protocol codes are therefore spelled several ways, and the logger's enum brings in a dependency on Fastloader. I want every part of the core to refer to message types and field IDs through one shared protocol definition. That makes the codes agree everywhere, and adding or renaming a type then happens in one place.

The switch on mt.MessageType maps each message type code to a readable name in strCommand, such as "VMT_MSG_LOGON_REQUEST". It is probably used for trace output, since a received/sent branch on fReceived follows. The case labels come from constants on the MarketTalk class: MSG_LOGON_REQUEST, MSG_DATA_RESPONSE, MSG_BROADCAST and so on. The strings already use the VMT_MSG_ prefix, so the labels and the text they produce are named differently. The logging module performs the same mapping with (int) MarketTalkMessageTypes values. That enum is the only reason it needs the Fastloader using directive.

The underlying problem is that there is no single source of truth. The builder casts enumMTMessageType members to char, the heartbeat dispatcher uses VMTConstants, and this file uses MarketTalk's own constants. If any of these disagree on a value, one component mislabels or misroutes a message and nothing flags it. The mismatch between the labels and the strings here is a symptom of the same drift.

I am moving every site onto one set of constants, MTProtocol.VMT_MSG_*. The names then match the logged strings exactly, and the same class serves the builder, the logger, the heartbeat parser, and this switch. I considered keeping MarketTalk.MSG_* and pointing everything else at it. That would leave protocol definitions inside the message class, would not cover field IDs such as the heartbeat timestamp or request ID, and would still leave names that differ from the strings. A dedicated protocol class covers both message types and fields. For this switch the change amounts to renaming case labels. The strings and the fall-through behaviour stay as they are: an unlisted code simply leaves strCommand at whatever it held before the switch.

C# case labels must be compile-time constants of a type compatible with MessageType. MTProtocol's members therefore have to be const and of the same type as mt.MessageType. The logger used to need an (int) cast, while the builder passes a char to AddField. I need to confirm that MessageType and the MTProtocol constants line up, most likely as char, so each switch compiles without a cast. Two labels with the same value would be a compile error, and that actually gives a useful check on the new table. The builder change has one subtle point: the contribution message used enumMTMessageType.DATA_CONTRIBUTION and now uses VMT_MSG_CONTRIB_REQUEST. That only preserves the wire byte if the two values are equal, so I want to check them.

Beyond this file, the other call sites need the same treatment. The logger needs its remaining cases converted and the Fastloader import dropped. The builder needs its message type and compression flag changed. The heartbeat parser needs its message types and its VMTFIELD_* field IDs moved to the VMT_FID_* equivalents. After that I should search for any remaining uses of MarketTalk.MSG_*, VMTConstants and the old enums. Whether the old definitions can be deleted depends on that search.

A test should build each message type with the builder. It should then confirm that the value in field 1 equals the corresponding MTProtocol constant, and that this switch and the logger both produce the expected VMT_MSG_* name for every listed type. It should also pin that an unknown code leaves the logger's name as "MESSAGE:UNKNOWN". A round trip of a heartbeat request and response should confirm that the timestamp and request ID fields are still read from the right field IDs.